The finish-area calculation has to cope with a kitchen apron that stands on the floor and has no host wall. Today only an apron hosted on a wall is covered. A free-standing one must not break the computation or give wrong per-wall areas, because such aprons occur in real models.

The test fixture builds a kitchen apron family type whose type comment is "Фартук". It places one instance hosted on bathWall with a "Площадь" area parameter of 2 m². The finishing logic probably finds aprons through their host wall and subtracts or reports their area against that wall. An instance created with a null host is a real case in Revit, since a generic model can sit on the floor, and that path is not exercised yet. If the production code dereferences Host without a null check, it would probably throw or attribute the area somewhere arbitrary.

I am adding a second apron instance from the same type with a null host on Level1 and a deliberately different area, 5 m². That way any leak of its value into a wall's total is easy to spot against the 2 m² hosted one. The assertions should show that bathWall still only accounts for the 2 m² and that nothing crashes. Whether the unhosted apron is ignored or reported separately depends on the production change, and I still need to look at that change to decide what the expected values are.